The signal, spectrogram and spectral-bands displays can be set to accept dropped files, but no test checks that dropping a WAV file on them actually loads it. A regression in that path would go unnoticed until someone tries it by hand. I want a test that drops a real wave file on each of the three displays with AcceptDroppedFiles turned on, and checks that each one ends up showing the file's audio.

The display tests already drive protected overrides through the Raise helper, which probably calls the named On… method by reflection. So the cleanest approach is to call OnDragDrop with a real DragEventArgs whose DataObject carries a DataFormats.FileDrop array holding one path. Calling a load method on each control directly would be simpler, but it would skip the exact code I want covered: pulling the path from the drop data and reading the file. For the file itself I write a real WAV to the temp directory with WaveFile.Write at 16 bits, from a Signal built with the existing Tone helper and SampleRate. I assert that the write returns Result.Success, so a failed write is not mistaken for a failed drop. This needs System.IO and cylerel.Files imported.

I reuse one DragEventArgs for all three controls. That is fine as long as the handlers only read the data, though one might set Effect, which the others would not care about. I delete the temp file right after the drops and before the asserts, so a failed assertion does not leave it behind. The test assumes loading happens synchronously inside OnDragDrop. That is worth confirming in each control, because an asynchronous load would make the test flaky. The checks should pin down what each display exposes: the first entry of SignalDisplay.Signals has length 4000, SpectrogramDisplay.Spectrogram keeps the file's sample rate, and SpectralBandsDisplay.Signal has length 4000, which I expect to match what Tone(4000, 0, 500) produces.